Several lobby tile types break the Equals/GetHashCode contract. Tiles that compare equal can still produce different hash codes, for example a buzzer booster tile carrying only campaign info versus one carrying only booster info. Hashed collections and dedup logic then treat them as distinct. Each tile's hash should agree with its equality.

In the buzzer booster tile, Equals treats two tiles as equal when both have neither CampaignInfo nor BuzzerBoosterInfo, or when both have at least one of them. It never compares the contents. GetHashCode, however, folds in the real hash of each object. So two tiles that Equals accepts can land in different buckets, and a HashSet or dictionary can keep duplicates. The existing comment even points this out. The fix is to hash exactly what Equals looks at: whether either info is present, mixed as 1 or 0 into the base hash with the same 397 multiplier. The other option is to make Equals compare the contents, but that would change which tiles count as the same and probably trigger UI refreshes, so I keep equality as it is.

The same mismatch exists in sibling tiles. The presence-only ones (CloverChase, ChiliChase, Dice) get the same treatment. The id-based ones (banners, offers, competitions, game icons) should hash the Id. Tests should check that a campaign-only tile and a booster-only tile have equal hashes, and that a tile with neither differs from both.